Two pet flows leave stale state on screen. After levelling up a pet, the bronze tokens the level costs should be visibly spent: the saved record and the room's token counter should both reflect the deduction along with the next level's requirement. After claiming a pet mission, the pet's card should drop the claim button right away. The emptied slot should show its 4-hour reload countdown, with no new mission drawn until it ends. Tests should pin both down.

In QuestController, the callback passed to UserDB.SetPetQuest sets canClaim and then calls claimedCB() before it assigns app.model.UserModel.UserQuests and removes questToRemove from QuestsModel.QuestList. Whatever claimedCB refreshes therefore probably still reads the old quest, so the pet card keeps its claim button and does not switch to the empty slot's countdown. The fix is to call claimedCB only after both model updates. Rebuilding the view inside the callback from the server's userQuests is possible, but it would duplicate what the model already holds. Re-ordering keeps one source of truth. The reload countdown that starts after these lines is untouched.

For levelling, the test now checks that level 2 takes Price[2] = [5, 0, 0] from 7 bronze tokens. The record's UserResources PPigBronze should become 2, and m_bronzeTokenText should read "2/10". Other files are probably still needed so the deduction lands and the counter refreshes, and I need to check them. The old comment claimed the client never sends a price, which no longer describes what is verified. The claim test should replace the weak "not q_spin" check. It should assert that m_buttonClaim is inactive, then let a few frames pass so nothing new gets shuffled in. Finally it should assert that the quest Id is empty and that m_timerText starts with "3:59:", which is robust to a frame or two of elapsed time.